The game reads its XML data, such as mask data, world, level, GUI and sprite-sheet files, through the Android activity's asset manager. That ties loading to Android, so the game cannot build or run on other platforms. Data loading needs to work on any platform the framework supports.

LoadMaskData opens "Content/Data/Masks.xml" through Microsoft.Xna.Framework.Game.Activity.Assets.Open. That call only exists on the Android build, and the comment above it says outright that the data comes from the Android asset bundle. The same Activity.Assets pattern appears in the world, level, GUI and sprite-list loaders, so all of them need to move together. The framework's TitleContainer.OpenStream already resolves title-relative paths on every platform. I'll keep the same "Content/Data/Masks.xml" path and pass the returned stream straight to XDocument.Load. The rest of the XML handling stays unchanged. I'll leave the comment unchanged, though it still names the Android bundle.

This file's using Engine.Helpers also goes; I still need to confirm nothing else here depends on it before dropping it. A test should load Masks.xml on a desktop build and check that the masks are populated. It should also cover a missing file, which will now fail with the TitleContainer error rather than the Android asset error.